The built-in vehicle physics descriptions in the database carry only one level of parameters for each dynamics mode. They also carry only the straight-line motion data measured at level 0. Anything that reads a car's parameters or the AI's motion data at a higher upgrade level therefore has nothing to find. We want each description to also provide a level 1: the same car with a body that is 10% lighter, standing for the weight reduction part at full influence. Level 1 also needs its own straight-line motion data, measured by the game's generator, so that upgraded cars behave and are driven consistently.

Right now, each description's dynamics mode builds a car from `Car(mass, torqueScale)`. Inside the car, `_paramsDataContainer` holds a single `_paramsDatas` entry with the mass, the inertia tensor size and a 260 km/h max velocity. That entry sets no `_level` field, so it is level 0 by default. The `_linearMotionParamsDataContainer` likewise holds one entry. Its `_straightLineMotionDatas` comes from `MotionDataGenerationJob.AddRequest((CarDynamicsData)car, 0f)`, which is awaited synchronously. The file's header comment says there is "one level of parameters", and nothing describes any level above 0.

The need is to have the data itself vary by level. The smallest meaningful change is to add a second params entry with `_level` 1f and the mass scaled by 0.9. I keep the inertia tensor size and the max velocity the same as at level 0, so the lighter body is the only difference. A 10% reduction is the value I am choosing for the weight reduction part's full influence. I add a comment saying so, so that the number is not a mystery later.

For the motion data, one option would be to copy the level 0 results into a level 1 entry. That would be wrong, because the AI would then plan with the heavier car's acceleration. Instead I call `AddRequest` a second time on the same car with 1f. I am assuming the generator looks up the params for the requested level and measures them, which is the whole point of passing a level. I should check that it does, rather than fall back to level 0. I also need to check how the params container resolves levels, for example whether it needs entries sorted by `_level` or interpolates between them. Both new entries come after level 0, so they are in ascending order. The level 0 entries keep omitting `_level` and rely on its default of 0, so that default needs to be confirmed.

The level 1 motion data is generated from the very same `car` object after `Set` has attached nothing yet, so it sees the full params container. Both requests run per mode, which doubles the generation time when the catalog is built. That cost is acceptable, but it should be noted. The header comment needs updating to say that there are now several levels and that the AI data is per level.

A test should pin down the following for every description and mode. There should be two params entries, with level 1's mass equal to 0.9 times level 0's and the other fields identical. There should be two motion-data entries, with level 1 tagged `_level` 1. Level 1's straight-line data should show quicker acceleration than level 0's, which proves the generator actually used the lighter body.